Our CSRedisCore caching provider's hash-keys methods, sync and async, pass every returned field name through a per-item ToString conversion before building the list. The fields are already strings, so that pass is wasted work and noise. The methods should return the field names directly, with the same results.

HKeys and HKeysAsync both check the key for null and then call CSRedisCoreHelper.HKeys or HKeysAsync. They then project each element through Select(x => x.ToString()) before calling ToList. A comment even says each field is converted with ToString. The helper probably already yields strings, since the methods return a string list and the projection is the only conversion. If so, calling ToString on a string just returns the same value, and the projection costs an extra enumerator and delegate call per field.

I plan to drop the Select and call ToList on the helper's result directly, in both methods, and delete the now-misleading comment. Before doing that, I still need to confirm the helper's return type is a string sequence, or the call won't compile. One edge case: a null element would have thrown under ToString and will now pass through as null. The null-key ArgumentNullException stays as it is. A test should check that both methods return the same field names as before, including for an empty hash.